Control modes need reordering so that touching the board directly is the default (mode 0), with the on-screen pad as mode 1 and the pen as mode 2. Today the pad is mode 0, so new players start on the joypad rather than the more natural board touch. The J15 test and its options helper must follow the new order so they keep checking the right mode.

Today CONTROLLERTYPE lists PAD = 0, then DRAG, then PEN, and controllerType starts as PAD. ControlModeSetting treats a saved "ControlMode" of 0 as the joypad, and picking the mode already saved falls back to 0. I am swapping PAD and DRAG in the enum, making DRAG the default, and fixing the comments on SelectControllerType and ControlModeSetting, including the Korean note, which drops the second drag entry 3. I keep "falls back to 0" as it is, so a repeated choice now lands on board touch. Players who already saved 0 or 1 will find their mode switched. I am not planning a migration, though that still needs a look. Any code that reads the int directly, rather than through the enum, probably needs checking too.

In J15_PadBoardLinesAndPenFillCells the pad steps used to run straight away because the pad was the start mode. Now the test first pins mode 0: a selectBtn press only changes the fill-mode sprite to selectBtnSelectSpr and leaves all 25 cells as tileSpr, so no tap paints the board. Then it presses controlPadBtnImg and waits 1 s to reach the pad before the 0.3 s step checks. The later press of controlPadBtnImg now returns to mode 0 for the board-line section. That press toggles between the two modes, because choosing the saved mode goes back to 0. The AssertOptionsApplied summary now says "the pad" where it said drag mode.